GameScreen's summary says a fade follows the transition position, which misleads readers about what the class does. Its transition step also carries a special case for zero transition times that adds clutter. Screens with instant transitions should still snap fully on or off.

Today Update picks TransitionOffTime or TransitionOnTime and computes a per-frame delta. If that time is TimeSpan.Zero, it forces the delta to 1. Otherwise it divides elapsed milliseconds by the transition's milliseconds. It then clamps TransitionPosition to the range 0 to 1 and sets State from the result. The summary comment also promises a fade, which this class does not describe, so I'll cut it back to the position running from 1 (off) to 0 (on).

I want to drop the zero special case. The division is done in double, so a zero transition time with some elapsed time gives positive infinity rather than an exception. The sign is then applied by direction, and MathHelper.Clamp pins the result to 1 or 0. That is the same snap the guard produced.

One edge case still needs a look. A frame with zero elapsed time and a zero transition time gives 0/0, which is NaN. I need to confirm how Clamp and the State comparisons handle that before relying on the plain division.

Tests should check that a screen with zero transition times reaches Active, Hidden or Exited within one frame. The tests that run frames after loading screens, such as the menu and gameplay flows, should keep passing.